GlowButton carries some noisy syntax. ConvertColor casts each int channel to float before dividing by 255f, and the hover handler writes base.gameObject where gameObject means the same thing. The wanted outcome is plainer, idiomatic code that behaves exactly as before, so the class is easier to read and maintain.

ConvertColor takes four int channels and builds a Color from each one divided by 255f, with an explicit float cast on every channel. Because the divisor is already a float literal, C# promotes the int to float before dividing, so the casts add nothing. Dropping them yields the same values, including 0 and 255 at the ends, and no integer division sneaks in. That only holds while the divisor stays 255f, so I keep the f suffix. In the pointer-enter handler, base.gameObject and gameObject resolve to the same inherited property unless GlowButton hides it with its own member, which I should confirm before relying on it.

This is purely cosmetic. The selection call through EventSystem.current and the menu_highlight sound stay as they are, and nothing else needs to change. If there is a test at all, it should pin down that ConvertColor(255, 128, 0, 255) still returns the expected fractional channels.